The XML doc comment that describes GetExpressionBefore sits above the KeywordsBeforeExpression field instead of above the method. Tooltips and generated docs therefore attach the text to the wrong member, and the method shows up undocumented. The summary should belong to the method it describes.

Right now the summary block describes the expression that ends before an index, what stops it ('(' or '[' not closed in it, ',' or ';', an assignment, '?' or ':', logical operators, expression keywords) and the trimming of leading whitespace. That is all about GetExpressionBefore. But the static readonly array KeywordsBeforeExpression sits between that summary and the method, so the compiler binds the comment to the field, and GetExpressionBefore ends up with no doc comment at all.

I'll move the field above the summary so the comment directly precedes the method. I could write a separate comment for the array, but the method's summary already names what the keywords are for ("return", "if", "not" ...), so the field reads fine without one. Nothing changes in behaviour: the array contents and the method body stay the same. No test is needed, since only documentation placement changes. The reflowed comment lines elsewhere are the same kind of tidying.